The facts editor misbehaves in a few situations. If I start a new fact row and then delete it before it is saved, the context, period and unit made for it stay pending and can end up in the next save, and cell edits stop reacting afterwards. Saving facts that share an already saved context can fail while duplicates are cleaned up. A fact whose concept points at a term that no longer exists crashes the grid while drawing. I want these cases to leave the shared data as it was and the grid usable, and a missing term to show no text.

Today `gridFacts_RowDeleted` only calls `dbContext.SaveChanges()`. When a new row is started, AddingNew creates a context, period and unit for it and unhooks `gridFacts_CellValueChanged` and `gridFacts_CellValueChanging`. The only place that hooks them back is the end of the save routine, which runs only when the row is saved. A new row dropped before that leaves its Added entities in the change tracker, so the SaveChanges in the delete handler writes orphan rows. It also leaves the grid with no cell handlers for every later edit.

In the delete handler I check whether the deleted `Fact` has `ID == 0`, meaning it never reached the database. If so, I detach every entry in the `Added` state before saving. Detaching all Added entries is broad. It is probably fine because the grid saves each row when it is updated, so a new row's own objects are the only ones normally pending. I still need to check that nothing else is left in the Added state at that moment. After the save I hook the two cell handlers back the same way the save routine does: remove, then add, so each stays attached once even if both paths run. I am also updating the comment in the save routine, which says the handlers come back only there.

In both duplicate-context passes, `foundContext` is any other kept context that `Equals` this one. That is wrong when this row's context is already saved, for example two saved facts sharing a context where one gets a new period. The cleanup then looks for an Added entry for `context`, and a saved context has none. I could guard the lookup of that entry. It is cleaner to say up front that only an Added context counts as a duplicate, so I add `dbContext.Entry(context).State == EntityState.Added` to the `Where` in both places. Saved contexts then keep their dimensions and period and are left to the normal save.

The concept display handler loads the term by ID and formats `Prefix:Name` without checking for null. A concept value whose term has since been deleted throws there. When nothing is found I leave `e.DisplayText` alone, so the editor's own text stands. Other forms are getting their own fixes around this, such as disposing the context on dispose, but none of that touches this logic.

The test should build two facts sharing a context, one with no unit, each with a dimension added through the detail view. It then enters a period the row refuses, then adds a new row and deletes it, and then sets a valid period on the first fact. It should assert the stored periods, that the second fact's unit is still null, that there is exactly one unit, and that the context count is the one expected. It should also set a concept to a term ID that does not exist and check that the grid shows empty text rather than throwing.